In the test fixtures, the QR-code save button on share popups, project settings and similar views is built as a bare child with only a SaveQRCodeBtn on it. The real prefab puts it on a Button, and its own widget fields are left empty. Tests should build it the way the prefab does, so code that expects a Button or its widgets behaves as it does in the app.

Today every fixture wires the save button with HomePage.Child<SaveQRCodeBtn>(parent). That gives a plain child carrying just the SaveQRCodeBtn component. It has no Button, which is why PlanPopups has to bolt one on afterwards, and its GameObject/widget fields are probably never set. Anything in SaveQRCodeBtn that touches those widgets or the Button in Awake/Start or on click is likely to fail or quietly do nothing in tests. I want one helper in HomePage that creates a Button child, adds SaveQRCodeBtn to that same object and runs MainScene.FillWidgets on it, mirroring the prefab. I'd rather do that than patch each call site, because the setup is repeated in HomePage, PlanPopups and two places in ProjectTests.

FillWidgets now gives its generated GameObject children a RectTransform, since UI code may cast transforms. PlanPopups still adds its own Button after calling the helper. I need to check whether that second AddComponent<Button> on an object that already has one is harmless or redundant.

A test should confirm that opening share and settings wires a save button that has a Button and filled widgets, and that these views open without errors.